The player controller carries explicit casts that add noise without changing anything: in the debug text, and in the ground check's layer-mask argument to the box cast. The code should read cleanly and drop these redundant-cast warnings, with behaviour left exactly as it is now.

In the debug-text block, `target` and `bigObject` are cast with `(bool)` before the ternary that picks either their name or "None". Unity objects already convert implicitly to bool, and that conversion is the one that treats destroyed objects as false. So the cast only repeats what the ternary condition would do anyway, and plain truthiness keeps the same destroyed-object handling. In the ground check, `bodyCollision` is passed to `Physics2D.BoxCastNonAlloc` with an `(int)` cast. It is probably a `LayerMask`, which converts implicitly to int, so the cast is redundant there as well. I still need to confirm its declared type before dropping the cast.

I am not changing the logic: the cast distance, the hit loop and the debug format string stay as they are. There is nothing new to test. A quick play check that the debug text still shows "None" for a missing or destroyed target, and that grounding still uses the right layers, is enough.